Cards are laid out in the wrong place whenever a seat or pile is not at the centre of the screen. The hand, the opponents' hands and the pile of played cards currently depend on where their group happens to sit in world space, so moving a seat or the table shifts the cards twice over. The cards should always lie around their own group: the hand centred on the player's card group at its resting height, opponents' cards centred on their group, and played cards centred on the table pile, wherever those groups are placed.

Right now TLMNPlayer.SortCards, TLMNEnemyPlayer's layout and the room controller's layout for sentCardObject each take the group's world position (cardGroup.transform.position or sentCardObject.transform.position) as the centre. They then spread the cards from it. Probably the card positions are applied as local positions inside that same group, so the group's offset gets added a second time. While everything sits at the origin this is harmless. The host scene builder even works around it for the player by moving cardGroup to (0, -2.9) so that SortCards and PickCard's -2.9 resting height happen to agree. Once a seat moves, say Player down to y -300 or Enemy1 to x 450, the cards drift away from their seat.

The fix is to lay cards out in the group's own space. The centre becomes the origin, or (0, -2.9) for the player's hand so it matches what PickCard lowers a card back to. I could instead subtract the group's position, or switch to setting world positions. But that keeps the layout tied to the scene hierarchy and to canvas scaling, while the group's origin is already the natural centre. With this in place the builder's workaround is no longer needed and should go, otherwise the hand would sit 2.9 too low twice over.

Edge cases come from the integer halving of childCount. With 13 cards the first sits 6 gaps left, so 600 with a gap of 100, and the last sits 600 right. With 9 left after playing four, the first is at -400. Four played cards with a 46 interval give -92. Eight enemy cards with a 36 gap give -288. I should also check that the tweens use localPosition, so that these numbers show up as local coordinates.

The test should move Player, Table and Enemy1 off-centre before dealing. It should then assert the exact local positions of the first and last dealt card, the first card on the pile, the re-sorted hand, and the first revealed enemy card. I'll wait with a polling helper, because the cards animate into place.